Grid column names are spelled with inconsistent casing across the forms. In the customer card's IBAN delete, the key column is written "primary_Key". Every column reference should use the exact declared name, so searches and renames find every use.

When the user confirms, the IBAN delete in FrmCariKart reads the key from DataGridView7 at the current row, using the column name "primary_Key". It then runs a DELETE against TBLCARIIBAN, filtered by that key and by Sirket_Kodu from FrmGiris.txtsubekodu. As far as I know, looking up a DataGridView column by name ignores case, so this probably resolves today. The problem is the inconsistent spelling, which makes the references hard to trust and to search for.

I will spell the column "Primary_Key", matching the SQL parameter. I still need to confirm that this is the column's declared Name. The same normalisation goes through other forms: Tig_Kodu becomes TIG_Kodu, SL_tur becomes SL_Tur, Stok_kodu becomes Stok_Kodu, and birim_Fiyat becomes Birim_Fiyat. The query, the parameters and the confirmation flow stay the same. A test should check that deleting a selected IBAN row still removes exactly that row for the current branch.